When a grab includes a FiberView in-column detector and mix settings are given, the grab comes back empty. The quad's data source is looked up but never used, so no image is produced. FiberView mix grabs should return image data like other detectors.

Right now, when detectors include DetectorType.FiberViewInCol and grabSettings.MixSettings is non-null, the code fetches imageDataSource from imageDataSourceManager for the quad at MixSettings.QuadIndex. It then optionally handles SetActiveBeamInQuad, but it never puts that source into dataSources. According to the existing comment, the combination check and the grab therefore receive an empty set, and the result is empty. The fix is to register the fetched source in dataSources, keyed to DetectorType.FiberViewInCol, right after retrieving it. I also update the comment so it describes the new behaviour.

I am registering it under the FiberView type, not the quad's own detector type, because the downstream combination check probably maps sources back to the requested detectors. I still need to confirm that this check accepts FiberViewInCol. The non-mix path is untouched. A test should show that a FiberView grab with mix settings yields one registered source and a non-empty result.